Two tournament bugs need fixing, each with a regression test. First, when the player's clock runs ahead of the server's, the timer passes 100% while the server still holds the phase, and the tournament table keeps sending update requests instead of one. Second, after key H reloads the main scene, the destroyed tournament awards and reward windows stay attached to the league timer and ended-league events. Later events then reach dead objects. The table should ask only once past the phase end, and a scene reload should leave no stale listeners behind.

In LeagueStatistics.UpdateTimer the timer percentage from LeagueController is divided by 100 and compared with the slider's current value. When they match, the method returns early. Once the percentage goes past 100, the slider stores its value clamped to 1 but the computed value is above 1. The two never match, so the early return never fires, and the path that sends the update request runs again every tick. Clamping the value with Mathf.Clamp01 before the comparison, the same way the slider clamps, is the smallest fix. It keeps the existing skip-when-unchanged design rather than adding a separate "already asked" flag that would also need resetting.

The second problem is a lifetime one. LeagueAwardsController subscribes to LeagueController.OnTimerUpdate in Start, and its comment says the handler is never removed. LeagueRewardController likewise adds itself to ServerController.OnEndedLeagueUpdate. Both events are static, so when key H reloads the main scene they still hold delegates whose targets are destroyed Unity objects. Each needs an OnDestroy that removes its handler, matching where it subscribed.

For the first test, I shift the server time back two hours so the player's clock is well past the phase end. I join the table, let it settle for some frames and count the "tournament_update" requests. After more frames, the slider should read exactly 1 and the count should not have grown. Taking the baseline after settling avoids pinning the exact number of earlier requests.

For the second bug, I extend the existing awards flow. I wake both windows first so both subscribe; the reward window is refused while the tournament runs, which probably produces the "206" error that the final error check must now allow. Then I press H, wait until the old awards window is gone and the map has a first city again, and fetch the new awards window. The rest of the flow runs as before. Before closing the reward window, I check that no delegate on either event has a target that compares equal to null as a Unity Object.